When an effect string contains the leveling placeholder for a parameter, the placeholder zero is stored under the plain parameter name. Meanwhile, the reported LevelReplacementParamName is the suffixed name. Anything that later looks up or replaces the leveled value by that reported name cannot find it. The two names need to match.

While parsing each token of the split effect string, a non-list parameter whose token equals levelingParamReplacementKey is not parsed. Instead, levelParameterName is set to param.Name plus keySuffix, and a typed zero (double, int, or the string "0") is written into data. The write currently uses param.Name, not levelParameterName. So the dictionary key and the name handed back as LevelReplacementParamName disagree whenever keySuffix is non-empty. Code that substitutes the real leveled value probably keys on the returned name, so it would miss the entry or add a second one next to the stale unsuffixed zero.

The fix is to key all three typed branches on levelParameterName, and to update the comment so it describes that. I prefer this over returning the unsuffixed name, since the suffix presumably exists to keep keys distinct. Callers that read data[param.Name] for leveled parameters still need a look. A test should parse an effect with the placeholder and a non-empty suffix. It should assert that data holds a zero of the right type under the suffixed key, that the key equals LevelReplacementParamName, and that no unsuffixed key exists.